When a friend battle is matched, the VS screen does not show who the opponent is. The right-hand side should display the rival's name and level, for example "Alice" and "Lv6", so players can see whom they are about to fight.

In the matched-friend path of BattleMateManger, the response handler reads the opponent's ID from BATTLE_OTHER_ID and the room info string from BATTLE_ROOM_INFO. It passes that string to RecordVisitData and then, if ReturnArenaMateEndedDel is null, starts the battle. Nothing records the rival as a player, so the VS screen probably has nothing to read a name or level from. The room info JSON already holds the opponent under key "2". I can parse that entry, take the name and level using the same JalralinConfig.TEServerKey mapping used for other server fields, and build a PlayerInfo with UserID set to friendID. Then I store it through RecordPlayer. This works better than parsing the JSON again later in the VS UI, because the response handler is where this data arrives.

The casts assume the name field is a string and the level field is an int. A missing field would throw, so the payload shape needs checking. I still need to confirm that the VS screen reads the recorded player and adds the "Lv" prefix. The test should wait until FightVS_ui is shown, then check the Right/Name and Right/Level labels read "Alice" and "Lv6".